The update-version dialog does not open centred over the player window, unlike what users expect from a modal dialog. Its Update button also fails to find the updater whenever the working directory is not the application folder. The dialog should open centred over its owner, and the button should reliably launch the updater.

When the update dialog registers its events, it sets no startup location, so WPF places it wherever the default puts it. I want it centred on its owner, and the other dialogs in the player get the same treatment. Setting WindowStartupLocation to CenterOwner in RegistrationEvent, before the window is shown, is enough for that. Whoever opens the dialog probably already assigns an Owner, but that still needs a look, because CenterOwner has nothing to centre on without one.

BtnUpdate_Click calls Process.Start with the bare name "Elrivio.AutoUpdater.exe". That name resolves against the working directory, which is not guaranteed to be the install folder, for example when the player is started from a shortcut or another process. I'll combine the name with AppDomain.CurrentDomain.BaseDirectory so the updater is found beside the player. The current process name is still passed as the only argument, and nothing here closes the dialog or the player.

A test should start the player from a different working directory and check that the updater still launches. It should also check that the dialog appears centred over its owner.